In the bathing chore, the held tool drifts away from the finger's tool widget whenever the chore object isn't at the world origin. Also, each step's tool-destroyed vanish effect leaves stale copies in the scene. The tool should track the widget on screen, and only the current step's vanish effect should remain.

The tool-follow code turns the widget's screen position into a world point with Camera.main.ScreenToWorldPoint. It then assigns that point to m_ToolObject.transform.localPosition. That only works when the parent sits at the origin. If the chore object is offset, the tool lands offset by the same amount. Assigning transform.position fixes this, which is also the right choice over converting the point through the parent's inverse transform. The same bug probably exists in the brushing and swatting chores, so I'll check and fix those the same way. A test should compare the widget's localPosition, divided by the UIRoot pixelSizeAdjustment, with WorldToScreenPoint of the tool, and expect them within a few pixels.

Separately, when the step's prefab differs from the current effect, the cleanup calls Destroy(m_ToolDestroyedEffect). That probably destroys only the component and leaves its GameObject behind. The reference also stays non-null, so the null check that follows never creates a new one. I'll destroy the .gameObject and clear the field. A test should check that after bathing, only the last step's vanish clone remains.